Reversing a red-word ("thcx") freight bill fails to clean up pre-allocation data when the caller passes a bill number instead of the bill's primary key. The delete and the follow-up re-validation of monthly pre-allocations find no matching bill, so stale `YFTH` rows stay behind. Both lookups should honour the identifier the caller supplied, whether primary key or bill number.

The method already switches its filter column: `where` starts as "BillPkid" and becomes "BillID" when `lx` is non-null, so callers can identify the bill either by primary key or by bill number. In the "thcx" branch, though, both raw SQL statements are hard-coded to `a.ID='" + BillPkid + "'`. When `lx` is set, `BillPkid` actually holds a bill number, the subquery joining TF_FreightBill to its related bill via `RelationBillID` matches nothing, and neither the delete of `RedWordType='YFTH'` rows nor the `IsValid=1` restoration of the max-ID row fires.

I can't reuse `where` itself, because its values name TFin_PreAllocationData columns (BillPkid/BillID), while the subquery filters TF_FreightBill, whose matching columns are ID and BillID. So I'll keep a parallel local, `billField`, defaulting to "ID" and set to "BillID" alongside `where`, and splice it into both statements so they stay consistent. Behaviour with `lx == null` is unchanged. A test should run the thcx path once with a primary key and once with a bill number and `lx` set, checking that the related bill's YFTH rows are deleted and the latest remaining non-negative-carriage row is made valid in both cases.